When several HART commands match an item, the command is chosen by its parameter's Priority compared as a string. That makes "10" win over "9", so the wrong command gets used. Priority should be compared as a number. A priority that is not numeric should lose to every numeric one.

GetCommandNameBasedOnPriority orders _PriorityMap.Values by the Priority of each HartParamDefinition. Priority is a string, so OrderBy compares it as a string. The doc comment even says so: "10" sorts before "9". Anyone who writes priority='10' and priority='9' in hart.xml expects 9 to win. Fixing this in the method's key selector keeps the change local. I parse with int.TryParse. Anything that does not parse, including null or empty, gets int.MaxValue so it sorts last. I prefer that to throwing, or to dropping those entries from the map. OrderBy is stable, so ties still resolve in dictionary order, as the comment says. I update the comment to match the new ordering.

A configuration test should load a hart.xml where one command's parameter has priority 10 and another's has 9. It should then assert that GetCommandNameByItem returns the priority-9 command for the shared item.